The inventory configuration item detail view no longer compiles. It still refers to enum members that have been renamed, `InventoryCategoryAndFieldTypeEnum.SW` and `.Host`, and it casts its application instance to `global::ASP.global_asax`, which is no longer where the application class is. The software and computer tabs need to show again for the right categories, so the page must build.

The view checks `CheckParent(Model.Category, ...SW)` to decide whether to render the software tab, and a similar check against `...Host` for the computers tab. Those members are probably now `SystemSw` and `SystemComputers`, since other inventory code tests categories against `SystemSw` and `SystemComponents`. The `ApplicationInstance` property casts to `global::ASP.global_asax`. The other generated views are being moved to `RequestorWebMVC.global_asax`, so this one should match them.

I'll keep the existing `CheckParent` helper in this view and only point it at the renamed members. It may overlap with the new category-type walk in the extension class, but routing it through that class is a larger change than the build needs. The remaining question is whether `SystemComputers` is the correct counterpart to the old `Host`. I still need to check that against the enum's definition. A useful test is to render the view for a category whose parent is of a software or computer type and confirm the matching tab appears. A category of an unrelated type should show neither tab.